Some local variables in CheckboxService have names that do not say what they hold. The status read from the device is called x24Data even though it is mapped to an FdmStatus. The mapped copy input is called insertedCopy, which suggests something already stored. The cash drawer input built in MapCashDrawer is called drawerType. In the AutoMapper profile, the CostCenterChangeInput mapping is registered twice. These names should match their types and the duplicate registration should go, so the signing and status code is easier to read. Behaviour must not change.

The code works today, but three names in CheckboxService mislead. In the status check, the mapped result of the Status query is an FdmStatus. Its Initialized flag decides between CheckboxStatus.Available and CheckboxStatus.Unavailable, yet the variable is x24Data, a name whose meaning is unclear. In the copy-signing path, the result of mapping to Gql.CopyInput is insertedCopy. Nothing has been inserted at that point; it is the argument passed to SignCopy.ExecuteAsync inside ExecuteWithFallbackAsync. In MapCashDrawer, the DrawerInput being built and returned is drawerType, which reads like a type rather than an input. I plan to rename them fdmStatus, copyInput and drawerInput, after the types they hold. Each one is a method-local, so the renames stay inside this file.

I am keeping this to renames. I am not reshaping MapCashDrawer into a single conditional expression or moving the mapping inline. Those would be fine, but they mix restructuring into what should be a purely cosmetic pass. The closure in the copy path captures the local, so I need to rename both the declaration and its use inside the lambda. The comments about device selection and Initialized stay as they are, because they describe behaviour that does not change.

In the mapping profile, CostCenterChangeInput to Checkbox.Fdm.GraphQl.CostCenterChangeInput is registered twice. I will drop the second registration. One registration is enough, and a second identical one adds nothing. No new tests are needed. The existing tests for status, copy signing and drawer mapping should still pass, along with the AutoMapper configuration check if there is one.